The random financial data generator tracks whether the current run of bars is going up or down in a boolean field named `even`. That name suggests parity and hides its real meaning, which makes the trend-switching logic hard to follow. Rename it so the field says what it tracks. Behaviour must not change.

The generator keeps a boolean field `even`, initialised to true. When it is true, the bar moves close upward by a random part of half of s and spreads the rest around the bar as high and low. When it is false, the mirrored branch runs. Each branch flips the flag when `pos` is a multiple of `Math.Max(1, (int)(SurfaceIndex * 0.3))`. The comment above the true branch already calls it "a rising bar", so the flag means the trend is rising. The name `even` reads like it has something to do with `pos` parity, and the modulo check next to it makes that misreading likely. Naming it `rising` fixes this.

A plain rename is enough. I considered an enum for the direction, but with only two states it adds weight for no gain. The field is probably private, so touching the declaration, the branch condition and the two assignments should cover it. I still need to search for any other references. An existing test with a seeded random source should give identical output before and after the rename.